In the face-generator patch that loads a character's stored body on open, the local holding the view's character is named `expected`. That name suggests a comparison target, which it is not. It should read as what it is, so the code is easier to follow and review. Behaviour must not change.

The method exits if the view is null or the face studio is not enabled for its data source. Otherwise it takes `view.BodyGen.Character` into a local called `expected`. It reads that character's body properties using its equipment. It bails out if the age is below 3 or above 128, or if `NativePack.SupportsVariant` rejects the race, gender and age. If it gets past those checks, it calls `SetBodyProperties` on the data source with recordChange false. Nothing is checked against that local, so `expected` misleads. I'll rename it to `character`, which matches the property it comes from. Related code probably gets the same treatment, with other unclear locals given descriptive names.

This is a pure rename. The null guard, the age bounds, the `IsFemale ? 1 : 0` gender mapping and the false arguments to `SetBodyProperties` all stay as they are. I just need every use inside the method updated. No new test is needed. Existing tests that open the face generator should pass unchanged, and a build confirms no stray reference to the old name remains.